When an on-prem server is parsed from a connection string that carries a user and password, the resulting service info still says the server uses Windows authentication. It should report Basic authentication with that user name, so that symbol downloads and other calls use the connection string's credentials.

When TryParse handles an on-prem URL, it builds the credentials from the user info, stored in `identifier`. It builds the app service endpoint from the scheme and port. The rest comes from `OnPremServiceInfo.Default`. The CredentialIdentifier is copied from that default, so it is always Windows, even when `identifier` holds Basic credentials. Anything that picks an authentication scheme from the service info then ignores the user and password the caller supplied. The comment there openly describes this Windows-only behaviour.

The fix is small. When `identifier` is `Credentials.BasicCredentials`, I use `CredentialIdentifier.NewBasic` with its user name. Otherwise I fall back to the default identifier, so URLs without user info still resolve to Windows. The OData and developer endpoints keep their defaults. The comment needs updating to match. A test should parse `alice:secret@host:port/BC` and point it at a local listener that only accepts that Basic header. It should then check that companies, extensions and the package download all succeed with alice's credentials.